Several names in the spell-button script, and a few in neighbouring scripts, no longer say what they hold, which makes the touch handling and the fire code hard to follow. The field that remembers which finger started a charge is named as if it held a position in the touch list. The local that receives a projectile's load or size is a two-letter placeholder. We want these names to describe their contents, and the trivially verbose spawn-position expression tidied. Gameplay, including charging, special shots and pooling, must stay exactly as it is.

The script tracks a touch that starts on the spell button in a private int, save_pos_touch. It is assigned t.fingerId when the finger lands on the button. Later a stationary touch outside the button, from that same finger, releases the special shot, provided mana_available(15) succeeds. After the shot, on a failed mana check, on release of E, and on the other reset paths, the field goes back to -1. A comment beside the assignment already says it records the finger and not its place in the frame's touch list. The name says the opposite, and that is the kind of mismatch that leads someone to compare it against a loop index later.

The fix is a rename to save_finger_id. I thought about replacing the int with a nullable or a separate bool for "no finger". But -1 as the sentinel is used consistently at every reset and is never a real fingerId in the comparison. Changing the representation would touch logic, and this pass is meant to be behaviour-neutral. So the sentinel stays and only the name changes. I have to catch every occurrence: the declaration, the assignment on touch begin, the HitTest comparison, both branches of the mana check, the reset after a normal cast, the slider reset, and the KeyCode.E release. A missed one would not compile, which helps, but I will still search the whole file to be sure.

In the fire routine, a local float called an takes the projectile's charge. Each ball type exposes it under one of two fields. FireBallScript, EnergyBallScript, EarthBallScript and ShadowBallScript use load. IceBallScript and LightBallScript use size. The name an tells a reader nothing. I am renaming it to ball_load, because in every branch it carries the amount the ball was charged with, even where the source field is called size. The nested GetComponent chain could be flattened, or hidden behind a shared interface on the ball scripts. That would mean editing six other scripts and changing how the value is looked up, so I am leaving the structure alone and renaming only.

The pool setup instantiates each ball with a new Vector3 built from the x, y and z of arm.transform.position. Since Vector3 is a value type, passing arm.transform.position directly gives the same inactive object at the same spot. The comment that fire and fire_special move the ball to the arm's current position and rotation on use still holds, so the spawn point matters even less.

The same clean-up applies to names in other scripts. In ButtonWScript, run_texture becomes texture_spells. In GroundBoltScript, the loop variable i becomes c. In BurnPlayerWallBossScript, temp becomes player. In PanelSpellsScript, tab_test and tab_ become tree_sprites and sprite. In PanelSelectSpellsScript, ret becomes backgrounds, and the comment that mentions it changes with it. In IceBallExplosionScript, the misspelled particles_emitte2 becomes particles_emitter2. All of these are private fields or locals, so nothing outside their own files should reference them. The exception to check is serialized fields. None of those renamed look public, but I will confirm that no scene or prefab data depends on the old names.

A test should fix the behaviour, not the names. With a touch device or simulated touches: a finger that starts on the button and then moves off it while stationary should fire the special shot once when at least 15 mana is available. Without enough mana it should cancel the charge, and in both cases the button colour should go back to normal_color. A second finger lifting during the charge must not steal or break the tracked finger. Fired balls from every school should still read their load or size, and pooled balls should start inactive at the arm.